The list export code misbehaves in two ways. The export field list can lose a real character, or fail outright when no export fields are collected. A string property whose name merely contains "Date" gets treated as a date value. Exported field lists and value formatting should follow the actual data.

Right now `field_for_export` is finished by cutting off its last character with `Substring(0, Length - 1)`. That assumes a trailing comma is always there. If nothing was appended, the length is zero and the call throws. If the string does not end in a comma, a real character is lost. `TrimEnd(',')` removes only trailing commas and leaves an empty string alone, so it covers both cases. `sql_select_field` is still trimmed with `Substring`, and whether it can ever be empty still needs a look.

The date check calls `GetProperty(txt_val).ToString()`. On a `PropertyInfo` that string probably includes the property name as well as the type. So `LastIndexOf("Date")` also matches a string property such as something named "UpdateDate". Checking `PropertyType.ToString()` looks only at the type. A nullable DateTime still contains "Date" in its type name, so it keeps working. Tests should cover an empty export field list, a string property with "Date" in its name, and both DateTime and nullable DateTime properties.